The hint-selection and progress-saving code in Level15 uses misleading or meaningless local variable names. The score digit variables are actively wrong: the one holding the hundred-thousands digit is named for tens of thousands, the ten-thousands one is named for thousands, and the thousands one is named for hundreds of thousands. The seconds value in the time encoding also carries an unrelated name. A reader checking the save format can easily conclude that digits are written in the wrong order. I want names that describe what each variable holds, with the saved text and hint behaviour exactly as today.

The hint routine gathers the indices of items that are being searched for but not yet found. It stores them in `auxiliary_array`, uses `brojac_for_auxiliary_array` as the write position and `brojac` as the count, and then draws `indeks_predmeta_u_auxiliary_array` with `UnityEngine.Random.Range(0, brojac)`. That chosen slot gives both the hint's target position and `redniBrojPredmetaNaKojiPokazujeHint`. The logic is sound, but the names are an English placeholder in otherwise Serbian code. I'm renaming the array to `indeksiNenadjenihPredmeta`, the write position to `indeksUNizu` and the random pick to `slucajniIndeks`. `indeksUNizu` is the same name I'm using for the equivalent counter in Level17, so the level scripts read alike. I'm keeping `brojac` even though it always equals the write position. Merging the two is a behavioural edit, and this pass stays purely cosmetic.

The score encoding is the part that actually misleads. `currentPlayerBrojPoena` is split by successive division by 1000000, 100000, 10000 and 1000. The results go into `milioni`, `desetinehiljade`, `hiljade` and `stohiljade`, in that order. The names are shifted by one place: the /100000 digit is named "tens of thousands", the /10000 digit "thousands", and the /1000 digit "hundred thousands". The concatenation appends milioni, desetinehiljade, hiljade, stohiljade, so the saved string is really correct, most significant digit first. It just reads as if it were scrambled. The fix is to name each variable for its magnitude: `stotineHiljada` for /100000, `deseticeHiljada` for /10000 and `hiljade` for /1000. In the append sequence, the statements keep their places; only the variable in each append changes to match its new name. Because `hiljade` moves from the /10000 slot to the /1000 slot, I have to swap its use consistently. The output order must stay millions, hundred thousands, ten thousands, thousands, hundreds, tens, units. I'm not reordering the declaration line; each name is renamed in place.

The same digit split is repeated in a second block further down, which also builds `writeText` from the score. Both blocks must get the same renaming, or the compiler will catch a missing name, or worse, one block will quietly keep the shifted meaning. Since `hiljade` stays a valid name, a missed use of it will still compile, so the compiler is not a full safety net.

In the time section, `stohiljadah` holds the remainder of the elapsed value modulo `UKUPAN_BROJ_PREDMETA`. It is then split into the last two characters, which the comment describes as seconds. I'm renaming it to `sekunde` to match that comment. I'm not touching the divisor. The example in the comment (754 s stored as "1234") implies a base of 60, so whether `UKUPAN_BROJ_PREDMETA` is the right modulus probably deserves its own look, but not in a rename.

The same naming cleanup is happening across the other level scripts. Level16 renames `fr` to `alpha`, and Level17 renames `celih`, `space` and `brojBez2748`. Another partial file of Level15 renames the `xxx` parameters. Names within Level15's partial classes only need to be consistent inside each method, since these are all locals. Other level scripts with the same copied digit-splitting code probably have the same swapped names and should be checked.

Nothing here should change behaviour, so a test should pin the saved string exactly. A score of 1234567 must produce "1234567" in both write paths. A score with zeros in the middle, such as 1000001, catches any misplaced digit. The hint test should set a few items as searched and unfound and confirm that the chosen target is always one of them. It should also confirm that `redniBrojPredmetaNaKojiPokazujeHint` matches the position used.